The two time-label helpers in the chart control use misleading local names. The minute count is called itimeSpan and the DateTime is called strTimeVal, as though it were a string. That makes the methods harder to read and review than they should be. I'd like the locals named for what they actually hold, consistent with the naming cleanup happening elsewhere in the infrastructure code. The labels must not change at all: the same input gives the same short or long time string, wrapping behaviour included.

Both helpers do the same work. They cast timeArg to a count of minutes, ushort in the first and int in the second. They build a DateTime for 08:30 today and return it at once if the count is zero. Otherwise they add one minute per loop iteration and format the result with ToShortTimeString or ToLongTimeString. The locals are named badly. itimeSpan is a plain minute count, not a TimeSpan. strTimeVal holds a DateTime, not a string. The comments already speak of "minutes after 08:30", so the names should match.

I am renaming them to minutes and time, and that is all. The code also invites bigger changes: the per-minute loop could become a single AddMinutes call, and the two methods could share one implementation. I am not doing either here. The ushort cast wraps values outside 0 to 65535, while the int version does not, and the comments inside the methods describe that difference. A behaviour-preserving rename keeps this change easy to review and matches the other renames in this cleanup, such as _previousClose, nasdaqSymbols, _upPolyVisibility and client. I am leaving iLoop's name alone.

The locals are private to each method, so no callers need to change. Existing tests should pass untouched. A test worth pinning is that 0 gives 08:30 and 90 gives 10:00 in both formats. For the short version it should also check that a value above 65535 wraps through the ushort cast.